In the cloud list form, the action column of the grid cannot be clicked, because every column is disabled, so users cannot act on a row. After the action in the nested handler finishes, the form also needs to close the normal way rather than being disposed outright.

When the grid `ugDanhSach` is set up, the loop over `b.Columns` sets `CellActivation = Activation.Disabled` on every column. That includes `Col_Action`, which probably holds a button or link that the user is meant to click. A disabled cell takes no clicks, so the action can never start. I want the other columns to stay read-only, so I skip only `Col_Action` by its key and leave the rest disabled. I am not switching everything to a lighter mode such as NoEdit, because that would change how the other columns behave. The action column keeps whatever activation it has by default; I should check that this lets its click event fire without letting the user edit text in it.

In the `finally` block of the nested handler, the form calls `Dispose()` on itself. That tears the form down without the usual closing sequence, so FormClosing and FormClosed handlers, and any modal dialog result the caller waits for, are probably skipped. Calling `Close()` goes through that sequence and still disposes a modeless form. A test should confirm two things: clicking `Col_Action` now works, and the form closes cleanly and raises its closing events after the operation, even when it throws.